On the stock-out (outer out) window, scanning or deleting a serial number on a goods row whose unit ratio is 0 breaks the auxiliary quantity (num2). Dividing by a zero ratio does not give a usable number. Such rows should treat the missing ratio as 1, so the auxiliary quantity follows the base quantity. Operators can then keep scanning and removing serials on these goods.

Two handlers work on the row. One adds a serial after the insertSnDetail call, and the other removes serials through deleteSNDetail. Both raise or lower the row's num field, then set num2 to newNum divided by tr.Field("unit_ratio").DecimalValue. When goods come back with a unit_ratio of 0, that division is a decimal divide by zero, so num2 is never updated, and probably neither is anything after it: SelectTableRow and OnEditNumChange on add, and OnSerialQuery and OnEditNumChange on delete. I am fixing it at each division. I read the ratio into a local, replace 0 with 1, and then divide. A ratio of 0 most likely means "no auxiliary unit", so one-to-one is the sensible reading. Only an exact 0 is handled. Negative ratios stay as they are. Other places in the file that divide by unit_ratio may need the same guard, and I still need to look.

The test should load a serial-tracked row with unit_ratio set to 0 and num at 3. Scanning N1 should call insertSnDetail with [31,"N1"] and leave num2 at 4.0. Deleting serial 71 should call deleteSNDetail and bring num2 back to 3.0. There should be no ERROR in the output.